The expense payable search has a filter problem when the search text is a number. A payable whose voucher number matches the text is OR-ed onto the whole filter, so it can bypass conditions meant to always apply. Only the date range, and in one method the status, are written out again for that branch, so any other base condition is probably skipped. Keeping the two copies in step is also fragile. The voucher number should be just one more way to match the text, with every base filter still applying. The sibling refund batch and morgue searches need the same fix.

In both search methods, `spec` starts as the base filter: at least the date range, and probably the status in the first method. When `text` is given, the code ANDs in the OR of `CreatedBy`, `Remarks` and `DocumentReferenceNumber` containing the text. If `text.StripPunctuation()` parses as an int, it then ORs a new clause onto the whole `spec`. That clause is `VoucherNumber == number` ANDed with a hand-written copy of the date-range test, and in the first method the status test as well. A voucher-number match therefore only respects what is copied into that clause. In the second method the copy has no status test. Anything else in the base spec that I have not checked is probably dropped for number matches. And if someone later adds a base filter, this branch silently ignores it.

The cleaner approach is to collect the text alternatives into one local specification, OR the voucher-number spec into it when the parse succeeds, and AND that single result into `spec` once at the end. The base filter is then written in one place and always applies. I could instead copy the missing conditions into the number clause, but that keeps the duplication that caused the problem. The refund batch and morgue sample/document searches have the same shape, so I'll restructure them the same way. The morgue ones currently restate only the `MorguePatientId` condition.

When the text does not parse as an int, the result is still base AND text match, so nothing changes there. A failed or overflowing parse just leaves the number alternative out. Tests should check that a voucher-number match outside the date range is excluded, and in the first method that a match with a different status is excluded too. They should also check that text matches still come back, and that numeric text matching a remark still works alongside the voucher-number match.